Permission checks are scattered over many narrow, one-off permissions, such as approving absences or editing other operators' time records. This makes user profiles hard to configure and easy to get wrong. Each screen should check one coherent permission per area of the app, so granting an area grants what it needs.

Today `PuedeAprobar` asks the session for `Permiso.AusAprobar`, a permission that exists only for approving absences. When there is no session, as in tests that skip the login, it falls back to true. The same pattern appears elsewhere. Time records check `TiemposTodos`, remittances check `AnularRemesa`, supplier invoices check `EliminarFacturasProveedor`, and so on. Whoever builds a profile has to know about dozens of micro-permissions that don't map to anything visible in the menu. I'm reshaping the catalogue around the areas and utilities a profile is actually granted. Absence approval, like touching other people's time records, belongs to managing operators, so it becomes `Permiso.Operarios`.

I'm keeping the null-session fallback to true. I'm only repointing the check and the `see cref` in the doc comment, and `GuardarAusenciaCommand` still relies on `PuedeAprobar`. Every other caller of the old members has to move too: view models, `MainWindow` menu visibility, and the startup welcome check. Stored profiles that reference the old names probably also need mapping, which I still need to look at.

A test should confirm three things. A profile with `Operarios` may save an approved absence. One without it is refused. With no session, approval is still allowed.